In the split-by-email-address export, the code that builds each output PST path copies the email address into a separate `filename` variable that serves no purpose. The comment explaining the naming is split into two pieces that sit apart. Please tidy this so the naming logic reads as one clear step. The output file names and locations must stay exactly as they are now.

Right now each row takes `mailAddressToSearch` from `item.EmailAddress` and then copies it into `filename`, with a comment saying each PST is named after its address. The "NordeLix" folder and the per-source "(SplitByEmailId)" subfolder are created next. `newPstFilePath` is then built from the source file's base name, an underscore, `ToPathSegment(filename)` and ".pst", under a second comment about sanitising and overwriting. The alias adds nothing, and it pushes the explanation of the name away from the place where the name is built.

I'll drop `filename`, pass `mailAddressToSearch` straight into `ToPathSegment`, and merge the two comments into one block above `newPstFilePath`. Behaviour stays identical: same folders, same path, same sanitising. I'll use the local rather than `item.EmailAddress` because `mailAddressToSearch` is probably used further down for the actual search, so keeping one name for the address reads better. Before removing `filename`, I need to confirm nothing later in the loop refers to it. A test should check that for a given source file and address, the produced path is still the base name, an underscore, the sanitised address and ".pst" inside the "(SplitByEmailId)" folder. It should also check that an address containing '/' still ends up inside that folder.